Acquisition timestamps whose hour is written with a single digit, such as "15-Jul-2008 7:42:56 PM", are silently ignored, so AcqDateTime stays unset for those files. Both one- and two-digit hours should be accepted, so the acquisition date is recorded consistently.

Right now the parser requires a field longer than 22 characters, takes exactly the first 23, and matches them against "dd-MMM-yyyy hh:mm:ss tt". The "hh" specifier demands two hour digits, and a 22-character value like "15-Jul-2008 7:42:56 PM" fails the length guard. Even if a longer line started with a one-digit hour, slicing 23 characters would drag in whatever follows the AM/PM marker, and the parse would fail. Either way AcqDateTime is left untouched. Switching the format to "h" accepts one or two digits. Lowering the guard to more than 21 characters lets the shorter form in.

For the slice I take at most 23 characters and then trim trailing whitespace. That way a one-digit value followed by a space still parses. Trailing text right after "PM" with no space will still break the parse, and I'm leaving that alone. Tests should pin down the single-digit hour, the two-digit hour, a value that is too short, and trailing text after the 23 characters.